When a user registers or changes their password, the new password is handed to the login page through Preferences, which keeps it as plain text on the device. Keep it out of Preferences while still filling in the login page once. Also, a blank password must not get through.

Right now this view model shows the weak-password error only when `ValidationText` equals `AppResources.Weak`. A blank or whitespace `Password` can probably leave `ValidationText` at something other than Weak, so it goes on to the server. On success, both branches write `ChangeUserName` and `ChangePassWord` to Preferences and then navigate to `/MainPage`. The login view model reads that value once and clears it. So the password sits in the plain Preferences store until the login view model reads it.

I'll keep the handoff key name the same but write it with `await SecureStorage.SetAsync`. I'm already in an async method, so I can await it rather than block. The user name stays in Preferences. The readers need to change too. The login view model should read the value from SecureStorage and call `Remove`. The change-password view model, `Settings.Password`, the remembered `PassWord`, and the test reset all need to move as well. I'll also make a blank or whitespace password hit the weak-password error up front. That keeps an empty value out of storage, and SecureStorage probably does not take well to empty values. Tests should check that the account password never shows up in Preferences after login or sign-up. They should also check that the one-time handoff still fills in the login page and is then cleared.